The previous-successful-job info request and response messages are out of step with the rest of the job manager contracts. The request's `subclientId` field descriptor calls the value a String, although the field is probably a long (its type note reads xs_long). Callers that serialize or look up fields by descriptor can therefore mishandle subclient ids. Both classes should report `subclientId` as a long everywhere. They should also derive from the same `CSMessageBase` that the other job manager messages now use, so the whole namespace builds and behaves the same way.

`JMPreviousSucessfullJobInfoReq` describes its fields twice: once in the per-id lookup that matches `fieldId == 10794118`, and once in `getAllFields`. Both return an `Fdef` for `subclientId` with `PrimitiveType.String`. The `bkpLevel` and `opType` entries use `PrimitiveType.Int`. The first property's type note says xs_long, which probably belongs to `subclientId`. If so, the descriptor and the property disagree, and anything driven by the descriptors would treat a numeric id as text. I want to check that the property really is a long before relying on that.

The fix I prefer is to make the descriptor say `PrimitiveType.Long`, the same kind the other job manager contracts now use for 64-bit values such as `jobID` and the restore mailbox counters. I could instead change the property to a string to match the descriptor. That would break the long contract and every caller that passes a numeric id, so I won't. Both descriptor sites have to change together. If only one changes, lookup by id and full enumeration disagree, which is worse than the current bug. The field id, the flags and the other two fields stay exactly as they are.

Both the request and the response name their base class as `XmlManagedMsg.CSMessageBase` in full. Sibling contracts such as `RestoreJob`, `ContentIndexingJob` and `JobSummary` now name plain `CSMessageBase`, so these two classes should do the same. I still need to check which `CSMessageBase` resolves in this namespace, and that its overridable members match what these classes override. A test should check that the by-id lookup and `getAllFields` both report `subclientId` as Long with id 10794118. It should also round-trip a subclient id larger than 32 bits.